The import-scheduler test, where the service relaunches the ShareGUI at the time the GUI asks for, is not reliable. The "next run" the fake GUI gives is so close that the two starts can fail to be told apart. The test should reliably see two distinct starts.

The fake ShareGUI's rpcRequestImportShedule answers with DateTime.Now.AddSeconds(1).Ticks, packed as a UInt64 in a MsgArg. The scheduler test calls launchImportSheduler(false) and then spins until gui.Starts holds two entries. It then asserts that the first '|'-separated field of the two starts differs. With only one second between them, the relaunch probably comes too close to the first run. Either that field cannot separate the two starts, or the restart overlaps the first run still finishing. The result is an intermittent failure.

I want to keep the service and the assertion as they are and only widen the gap the fake answers with, to two seconds. Faking a clock or loosening the check would hide real behaviour. Two seconds still fits a short test, but I still need to check that ServiceFixture.Wait covers the two seconds plus the app's startup. I also need to update the fake's summary comment and the test's comment, since both say "in a second". The test should still pin down that a second start happens and that it differs from the first.